In SATInstanceItem, the code that shows how many days an in-progress research upgrade has left uses misleading names. The upgrade record is called `state`, and the time since it began is called `startTime`. Readers assume a timestamp and misread the days-left arithmetic. Rename both for clarity, with no change in behavior.

Right now the item fetches the in-progress upgrade with `play.SatManage.GetUpdateSATDate(id)` and stores it as `state`. It then subtracts the record's `StratTime.ToDateTime()` from `play.GameTime()` and stores the result in `startTime`. That value is a TimeSpan of time passed, not a start time. So `state.Time - startTime.Days` reads like subtracting a date, even though the comment says it is whole days elapsed. I'll rename the record to `research` and the span to `elapsed`. The formula, the `F0` formatting and the UI toggles stay as they are.

This is part of a wider naming cleanup in SATManage: `temps` becomes `running` and `v` becomes `addition`. The only thing to check is that nothing else in this method still uses the old names. No behavior changes, so a test of the days-left text would pass unchanged. The comment's example is a 10-day upgrade started 3 days and 20 hours ago showing 7. That remains a good case to pin down, because it confirms that partial days are still truncated.